The logger misbehaves in three ways. If writing a message throws, the log file can stay open and block later writes. Archive cleanup ignores file age. It also compares only the size of the last file it looked at against the total-size limit, so old archives pile up and the size cap rarely triggers. Disposing the logger also leaves the finalizer to run, so the exit line is written twice. I want the file always released, old archives removed, the total size of the kept archives held to the limit, and one exit entry per disposed logger.

Today the write path opens a FileStream and a StreamWriter, seeks to the end, writes, flushes, reads BaseStream.Length and then closes both by hand. Any exception between the open and the close leaves the stream open until the GC gets to it, which can keep the next write from opening Path. I'll put the FileStream in a using block and declare length before it, because the rollover check after the block still needs the value. The explicit Close calls can stay. Closing twice is harmless, and the using only covers the exception path.

In the cleanup loop, filescount is assigned info.Length on each pass. It is never added up, so it only ever holds the size of the current file. It is then divided by 1024 twice before the comparison with fileallsize. I'll make it a running sum and compare it to fileallsize directly. That only works if fileallsize is in bytes, and I need to check how it is defined and set before relying on it. If it is in megabytes, the limit would be read as far too small. I'm also adding an age rule. A file whose CreationTime is older than DateTime.Now minus days gets deleted and skipped, so it adds nothing to the running total and never goes into list. I still need to confirm that days exists and is set in this scope. The outer files.Length < filecount condition stays as it is.

For disposal, Zero logs the exit line, and both Dispose and the finalizer call it. Adding GC.SuppressFinalize(this) in Dispose means a disposed instance logs the exit line once. A logger that is never disposed still logs it from the finalizer. I'll reword the comment on Zero to say this. I chose this over removing the finalizer call so that loggers that are never disposed still record their exit.

Tests should check four things. A write that throws partway must not stop the next write from opening the file. Archives older than days are deleted and the rest stay. The size check fires when several files together pass fileallsize even though no single file does. Disposing one logger produces exactly one exit entry.